After opening a saved configuration, the custom formulas can look modified even though nobody touched them. The value sets are filled in place while the file is read, and that filling counts as a change of the formula. A freshly opened or reset formula should report changes only for its own properties. The dirty state should also read the same whichever way the formula is reached.

Right now FormulaSettings hides HasChanges with a `new` property. That property ORs the base flag with `_linearValues.HasChanges` and `_exponentialValues.HasChanges`, and ResetChangesFlag also resets both value sets. The LinearValues and ExponentialValues setters swap null for `new FormulaValues(0)`. Two things bother me. First, the device map reader fills the value sets in place, so loading probably leaves the nested flags set and the formula looks dirty. Second, because it is `new` and not an override, a caller going through ChangesTrackerBase or the interface probably gets only the base flag. So the answer depends on the static type. FormulaEditorViewModel repeats the same pattern, and I'll drop it there too so both sides agree. Its summary line about set changes counting for the formula goes as well.

I'll make the formula's change state just the base tracker's, with plain SetProperty on the value-set properties. Replacing a set still raises a change through SetProperty, but edits inside a set no longer do. The class summary will say the sets start as new objects because the reader fills them in place. The field initializers need a look to confirm they really do that. Without the null coalescing, a caller that assigns null now stores null, so the callers need checking. The save/open round-trip test should compare the whole sample configuration, formulas included, after reopening.